The tank list plate still carries sorting by star and by tank type, but the lobby only ever asks it for the level order. Those extra branches are dead weight, and the type branch looks up static tank data on every comparison. The list should be simplified to what is actually used: highest level first, with ties kept in a stable, predictable order.

Right now ResetTankListSlot copies the owned tanks into a list and sorts it with GetSortKey. That helper returns minus star for sortType 1. For sortType 2 it calls StaticDataManager.GetTankInfo and ranks commanders before hunters before everything else. Any other value gives minus level. Ties fall back to birthID ascending. As far as I can tell the lobby only passes 0, but I still need to check the other callers of ResetTankListSlot before I drop the star and type branches. I'll compare b.lv minus a.lv directly, keep the birthID tiebreak, and delete GetSortKey. Negating the level and subtracting gives the same order, so sortType 0 behaves exactly as before.

I'm keeping the int parameter so callers don't have to change. The other option would be a switch or enum for the old orders, but that would keep code alive that nothing uses. The doc comment needs to say that only the level order exists and that the grid must keep the insertion order. The slots are still added in sorted order and grid.Reposition still runs afterwards. A test should check that higher-level tanks come first and that equal levels come out in ascending birthID. It should also check that any sortType value now gives the level order.